Several view models, the calculator one among them, use an old habit: test an object's type with `is`, then cast it again with a direct cast or `as` to use it. The same goes for some redundant casts and explicit `ToString()` calls. This is noisy, repeats the type check, and draws analyzer warnings. I want these spots tidied into the simpler idiomatic form without any change in behaviour.

In the calculator view model, the copy command checks `obj is decimal` and then unboxes with `((decimal)obj)`. It does the same for double before formatting with "#,##0.00". The paste command checks for `SfNumericTextBox` and then writes `Value` through `(obj as SfNumericTextBox)`. The flyout-opening loop checks `page is FlyoutPage` and then casts again to set `IsPresented`. Each case checks the type twice, and an `as` right after an `is` reads as though null were possible when it isn't. Pattern matching with a declared variable (`decimalValue`, `doubleValue`, `numericTextBox`, `flyoutPage`) binds the typed value once. The `if`/`else if`/`else` structure and the `break` after opening the flyout stay as they are, so the logic doesn't move.

The same flyout loop appears in the Law, NewAdditions, Bookmark and Search view models, so those get the same treatment. While I'm there I also drop the `(args.ItemData as Law) is Law` double casts, the redundant `IDataStore<T>` casts, the explicit null converter arguments to `SetBinding`, and the `.ToString()` on the HTML builder results passed to `Replace`. For those last two I still need to confirm the overloads resolve the same way. There is nothing new to test. The existing copy and paste formatting, flyout presentation and search results should behave exactly as before.